The cutscene controller holds the scene's main camera in a private field called `mC`. The name is cryptic, and anyone reading the cutscene start and end paths has to look it up to see which camera is being turned off and on. Rename the field so it clearly says it is the main camera, and leave behavior unchanged.

In CutsceneManager the private Camera field `mC` is set from RaceCamera.SceneMainCamera during setup. It is disabled when the end cutscene plays and when playCutsceneBeforeQuickMenu runs. It is re-enabled in the two completion paths right before Destroy(gameObject). The field stands for the scene's main camera, and the abbreviation hides that, especially next to the other fields such as race and hideWhenQuickMenu. I'll rename it to `mainCamera`.

I'll do a plain rename and not replace every use with a direct call to RaceCamera.SceneMainCamera. Caching the reference once keeps the disable and re-enable paths pointed at the same camera, even if the static property's value changes while a cutscene runs. The field is private, so its uses should all be inside this class: the assignment, the two disables and the two re-enables. A private field isn't serialized, so no scene or prefab data is tied to the old name, but I'll still grep to confirm nothing else uses `mC`. There is no behavior change to test. A compile and a quick run through a cutscene that hands control back to the main camera should be enough.